The parameter-name constants in the family-building code say the opposite of what they hold. The constant named for width holds the Chinese name for length (构件长度), and the one named "Breadth" holds width (构件宽度). Anyone reading Box or Put has to translate the strings in their head to check that A goes to length and B to width. A few local names are also misleading, such as a "box" part that often is not a box. Please make the names match their meaning without changing any parameter string or any behaviour, so existing families and projects still load and bind.

The constants that both family creation and instance setup use are defined as Width = "构件长度", Breadth = "构件宽度", Height = "构件高度" and Finish = "构件材质". Box creates a FamilyParameter it calls length from Width and one it calls width from Breadth. Put sets p.A on Width and p.B on Breadth. The strings decide everything at runtime, so the code works, but the identifiers are off by one meaning. The C# name says width while the string says length, so each read of those lines looks like a bug. I want to rename the constants to Length and Width so each name matches its string. The string literals stay exactly the same, because Put finds parameters with LookupParameter by these strings, and any family made earlier carries them.

I could instead swap the string values and keep the names. That would change which Revit parameter gets which value and break families already in documents, so I rule it out. Renaming the identifiers only touches compile-time names. In the same pass, Read has a local called box. It holds the result of NewPart for one solid, and that part is added even when box.Box is false, for example when all.Count is 1 or the name matches 曲线雨篷 or 折角采光顶. The name is misleading, and it also sits close to the static method Box, so I'll call it single.

In the placement loop, the conditional casts Crown's result to Element before choosing between Crown, Post and Native. I'll drop that cast as redundant. I still need to confirm the branch types and the project's language version. The conditional has to keep compiling, and owner has to stay an Element passed to Bind with MATERIAL_ID_PARAM. In the curtain-wall helper in the other file, namesAndTypes only ever holds curtain WallTypes, so it becomes curtainTypes. The loop there can declare WallType directly and skip the repeated casts.

Every use of the old Width and Breadth has to move together. If I miss one, the old Width name would still compile, because Width now exists with a different value, and it would quietly swap the dimensions. So I'll search for every use rather than trust the compiler. A test should build a box part with A different from B and check that the instance's 构件长度 equals A and its 构件宽度 equals B, both before and after the change.